The property setters and getters in this class and its siblings are cluttered with redundant casts and throwaway temporaries. A string value is cast to string again before parsing, an array is copied into a local before a loop, and a computed diameter is stored in a local only to be returned. This makes simple accessors harder to read and review. I want these accessors tidied so each reads as one direct statement. Behaviour must not change, including the existing culture choices for number parsing and the exceptions thrown on bad input.

Each setter here, for reducteur, nb_dents, module, tev and codeur, takes `value`, casts it to string into a local `str`, and parses that local. The l_ip setter casts `value` to string[] before looping over it. The parses for reducteur, nb_dents, module and tev use an en-US NumberFormatInfo, while codeur parses with the current culture. The casts do nothing because `value` is already the property's type. I plan to pass `value` straight to float.Parse and iterate it directly. Sibling classes have the same pattern with their temporaries for f_te, a_courbe, num, the hex colour, a_point and the int, double and TreeNode accessors, so I tidy them the same way.

I keep the culture split exactly as it is. Making codeur use en-US too would look consistent, but it would change how existing files load on non-English systems, and that is outside a cleanup. The null guards stay, so null input still leaves the field untouched. Non-numeric text still throws FormatException as before. In the diameter getter I drop the `Diametre` local and the explicit double casts on nb_dents and module. The float operands are promoted to double when multiplied by Math.PI, so the arithmetic and the final cast to float should be unchanged, though this is worth confirming.

A test should check several things. "0.5" must parse to 0.5 for reducteur under a French culture. codeur must still follow the current culture. Null must leave the prior value unchanged. Assigning an array to l_ip must replace its contents. For 20 teeth with module 2, the diameter must be about 125.66.